Adding an IFS user group whose name differs from an existing one only by letter case, such as "Planners" next to "planners", currently succeeds and leaves near-duplicate groups. Group names should be unique regardless of case, on both add and update.

In AddIfsUserGroup the duplicate check lowercases the stored IFSUserGroupName but compares it to model.IFSUserGroupName.ToString(), which keeps the caller's casing. Any incoming name with an upper-case letter can never match a lowercased stored value, so the check always passes for it. UpdateIfsUserGroup uses the same comparison, with the extra e.IFSUserGroupId != model.IFSUserGroupId condition so a group can keep its own name. The fix is to lowercase both sides in both places. Comparing on both sides fits the existing pattern and probably translates to SQL cleanly. A case-insensitive collation in the database is another option, but I'd rather not depend on it. Whitespace is not normalised by this check, so names differing only by spaces still count as distinct.

While I'm in this class, the page lookup calls Trim() on each IFSUserGroupName. A null name would throw there, so I'm switching it to SafeTrim(). The test should keep the exact-duplicate rejection and add a mixed-case "Planners" attempt that must also fail. The rename to "schedulers" afterwards should still succeed.